The routing-grid class tggX exposes its graph, its group hierarchy and its per-edge segment lists only through opaque accessors such as Lg7P, Rg7x and Lgg1. Every caller in the W3 routing code has to guess what these return. We want readable, self-describing accessor names, used the same way everywhere, so the edge-splitting and label-path code can be followed and maintained without decoding each call.

In this file, Ig2Z fetches the layout graph and the hierarchy from tggX through Lg7P and Rg7x. The label-path handling then calls Lgg1 on the edge that wgga maps back to, and passes the resulting list into kg2B. It does this for the path's last and first edges, and for the original edge when there is no path. The names say nothing about what comes back: a LayoutGraph, a pgdW hierarchy and a YList of edges. I am renaming the accessors on tggX to GetGraph, GetHierarchy and GetEdgeList, and the cell pair to GetEdgeCell and SetEdgeCell. The call sites here change to match. Behaviour stays identical.

I rename rather than add wrapper methods alongside the old ones, because keeping both would leave two names for one thing. That means every caller across W3 has to move at once: V2zj, Gg7f, DgXe, the grid setup, and the embedding's weight-provider getter. I should probably search for any remaining uses of the old names before building. There is no logic to test. A build plus the existing routing tests passing unchanged is what pins it down. The null check on wgga's result stays as it is.